The registry-touching tests clean up with a plain subtree delete, which leaves empty parent keys behind under SOFTWARE in the current user's hive. Cleanup should also remove the parents it leaves empty, while keeping any parent that still holds values or other subkeys.

Today the responder test deletes its key with Registry.CurrentUser.DeleteSubKeyTree(autoLaunchKey, false). That removes only the leaf and its children. The path is built as SOFTWARE\ plus AutoLaunchRegistryAgent.AutoLaunchRegKey, probably several levels deep, so each run leaves empty intermediate keys behind. The new provider tests create both the current and legacy keys, which makes it worse. I could delete a fixed vendor parent instead, but that is too broad: it would wipe siblings that other code or the machine still uses. So I will walk upward from the deleted key and remove each parent only while it is empty. I make this a public static helper on TestHost so every test class can share it.

The edge cases are these. A parent that is missing stops the walk, and so does one with any subkeys or values. The walk never goes up to the first segment such as SOFTWARE, because it stops once only one backslash remains. A path with no backslash deletes just the tree. I open each parent read-only and dispose it before deleting it. A test should check that empty parents go away and that a sibling key or value under a shared parent survives.